The measurement form passes channel numbers to the command builders with explicit byte casts on plain literals, for example when starting a measurement row on channel 1 or 2 and when sending the break-follow command per channel. These casts add noise and suggest that a conversion matters when it probably does not. I want these call sites to read as plain channel numbers, with the commands built and sent exactly as they are today.

Today the instantaneous-mode start path calls MakeControl.StartMeasRow with (byte)1 or (byte)2, depending on which channel is selected. The low-spec break path, taken when MachineArchive.HiLowSpec is false, calls MakeControl.BreakFollowRow with (byte)1 and then, unless the first sendReceive returned -31, with (byte)2. The casts are on constant literals. If these builders take a byte parameter, as seems likely, a constant 1 or 2 converts implicitly, so the cast does nothing but add clutter.

The cleanup is only to drop the casts. I am leaving the surrounding logic alone: the ch1Select and HasInstantaneousMode checks, the response lengths passed to sendReceive, and the check that skips channel 2 after a channel 1 timeout. The one risk I need to check before removing the casts is overloading. If StartMeasRow or BreakFollowRow also has an int (or similar) overload, a bare literal would bind to that overload instead of the byte one and could quietly change which command gets built. I should confirm in MakeControl that each has a single signature, or that the literal still resolves to the same method. No other call sites need to change for this.

A test should pin down that the bytes handed to sendReceive are unchanged for channel 1 and channel 2 on both the start-row command and the break-follow command. It should also confirm that the -31 case on channel 1 still suppresses the channel 2 break command.